This device driver component crashes with a null reference during setup or teardown when it has no write functor or no read functor configured. Some configurations, such as read-only or write-only ones, legitimately leave one of them out. The component should create and release whichever functors are present and skip the missing ones, so that these configurations work.

Today CreateSubComponents calls WriteF.CreateOrAddRefEmbObject and copies WriteF.Handle into ELocalDeviceDriver.WriteHandle, then does the same for ReadF and ReadHandle, without checking either functor. ReleaseSubComponents likewise calls ReleaseConnection on both without checks, although just above that it already guards IRWAts before calling Release. So when either functor is null, both setup and teardown throw. I wrap each functor's create-and-handle-assign pair, and each release call, in its own null check. The checks are independent, so having one functor never depends on having the other.

When a functor is missing, its handle on ELocalDeviceDriver is simply not assigned and keeps whatever value it had before. What that value means for the driver probably needs a look. Both methods still end by calling the base implementation. A test should build the component with only WriteF, then with only ReadF, then with neither, and check that create and release both finish and that the present handle is set.